The VW code generator (221) uses the servo gun generator's command names (Spot, Couple, TIP_DRESS, MAINTENANCE and others) plus a few commands like Init, Enable and SpotAuto. SgCommandType only knows the German names, so that code cannot refer to these names and fails to build.

SgCommandType today lists Unknown, Schweissen, Messen, Andocken, Abdocken, Fraesen, Setzhub, Wartung, Asynchron, Synchron and Service. The generator side refers to the servo gun names in two spellings, mixed case and upper case, so Spot and SPOT both need to exist. Adding these as aliases that are set equal to the German members keeps one underlying value per command. Existing switch statements and comparisons keep working, and a parsed Schweissen still matches Spot. Making them separate members would break that.

Init, Enable, Disable, ForceClosing, SpotAuto and SG_Auto_parallel have no German counterpart. They get new values after Service, so earlier values stay the same, and the upper-case forms of Init, Enable and Disable alias them. One edge case: ToString on an aliased value may return either name, so any code that prints these values probably needs a look. A test should check that each alias equals its German member, and that the new members are distinct from each other and from the existing ones.